Converting configuration values between byte arrays and object arrays takes nested static calls on the converter utility, like converting to a byte array and then wrapping that result again. This is hard to read at the points where parameter defaults and set values get filled in. The conversions should read as calls on the value itself. Behaviour must not change: same values, and array references kept where they are today.

When a hard-coded entry for a generated code exists, the parameter setup wraps the stored entry with `PTypeConverter.ToObjectArray` for both `DefaultValue` and `ParameterSetValue`. The reset-to-default path copies the default into the existing `ParameterSetValue` array so the reference stays the same, then calls `Refresh()`, because the unchanged reference would not push an update to the GUI. For the `object[]` case it calls `ToByteArray`, wraps that with `ToObjectArray`, and then copies. That extra wrapping is not needed. `Array.Copy` from a `byte[]` into an `object[]` boxes each element anyway, so I can copy straight from `param.DefaultValue.ToByteArray()`. The target still ends up holding boxed bytes, with the same length `byteCount`.

To read this way, `PTypeConverter` becomes a static class, and `ToByteArray(object)`, `ToObjectArray(byte[])` and `HexStringToByteArray(string)` take a `this` parameter. The existing static call form keeps compiling, so other callers don't have to change now. I still need to check that `DefaultValue` is typed as `object`, so that the one-argument `ToByteArray` is chosen. A null default gives back null and makes `Array.Copy` throw, as it does today on the `byte[]` path, while today's `object[]` path throws earlier in `ToObjectArray`. A test should reset a `byte[]` parameter and an `object[]` parameter to their defaults. It should check that the array instance is unchanged, that the values match the default, and for `object[]` that the elements are boxed bytes. It should also check that hard entries still come out as `object[]` values.